The bounding-box calculation inside the CellAirList block is wrong. After checking that CellAirList has entries, X1, Y1, X2 and Y2 take half their coordinates from CellAirList and half from CellList. The resulting extents can be too large or too small. CellList may also be empty there, so the calculation can fail outright. The extents should come only from the CellAirList items the block is guarding, so they match the air cells being processed.

Inside the branch guarded by CellAirList.Count() > 0, each of the four extents folds four values into a nested Math.Min or Math.Max. Two come from CellAirList: zn and vn for X1, kq and mn for Y1, dn and an for X2, fx and jx for Y2. The other two come from CellList: in_SN and dq, ln and cn, nx and xx, lx and ex. This reads like a copy-paste slip. The guard only proves CellAirList is non-empty, yet half the aggregation runs over a different collection. If CellList is empty at that point, LINQ's Min/Max probably throws. If it isn't, the box is widened or shifted by coordinates that don't belong to the air cells.

The fix I want is the smallest one. Every reference to CellList inside this block should point at CellAirList, so all four properties in each expression come from the collection the guard checks. I'm assuming CellAirList's element type really has in_SN, dq, ln, cn, nx, xx, lx and ex. I need to confirm that when it compiles. I'll also check whether CellList is handled by a separate block elsewhere; if so, dropping it here loses nothing. I'm not restructuring the nested Math.Min/Max calls into something tidier, because that would widen the change without fixing anything more.

For testing, I'd want three cases. First, a non-empty CellAirList with an empty CellList must not throw. Second, when CellList holds coordinates outside the air cells' range, X1, Y1, X2 and Y2 must reflect only the CellAirList values. Third, a single air cell should give extents equal to its own minimum and maximum properties.